Plugin and server classification across the proxies is inconsistent. Each proxy uses its own ad hoc plugin category, communication type and server type, which blurs client versus server roles. Every proxy should report its role, transport and server kind through one consistent, shared classification scheme.

Today WCFClientProxy is tagged as a ServerProxy plugin and reports CommunicationType as ServerCommunicationType.WCF and TypeOfServer as ServerType.Proxy. Its siblings use yet more values: WCFService, WebServiceProxy, Direct, HTTP, ClientSide, SeverSide, ProtiumTemplate. These values mix two questions. Some describe which side of the connection a class lives on, and others describe which application it fronts. That makes filtering plugins by role awkward. The enums themselves probably need a look, since these values are being consolidated into a cleaner set.

For this client I am marking the plugin as PluginType.Client, the transport as WCFService and the server kind as StandardServer. StandardServer fits because it talks to the core IServerProxyCore, not the Protium application interface. The Protium proxies move to ApplicationServer, and the server-side classes become PluginType.Server. Any plugin loader or factory that matches on the old names has to move with them. A test should check that each proxy reports the expected role, transport and server type, and that the loader still finds a client and a server for each transport.